The formatter's visitor cannot be constructed from a formatting context. Its fields, including the context, the set of nodes whose children need updating, and the per-node token streams, are never set up. Most node kinds also have no fallback, so they produce no token stream. The wanted outcome is a visitor that starts ready to use and that, by default, formats any node through its children and tokens.

Right now FormatterVisitor declares the context, the updateChildrenSet and the streams dictionary, but nothing assigns them. LeaveExistingFormatting reads context.syntaxTokenStream, so it would fail on a null context. The sibling pieces (FormattingContext, IndentLevelMap, IndentLevelVisitor, SyntaxTokenStream) are getting constructors in the same pass. I'm giving this visitor one too. It takes the FormattingContext, keeps it, and creates an empty HashSet and an empty Dictionary, so every formatter run starts with fresh caches.

The second gap is DefaultVisit. Node kinds without a specific override need a sensible result. Building the stream from the node's child nodes and tokens via HandleChildNodesAndTokens is the general case. The compilation unit is meant to be handled separately. The cast to CSharpSyntaxNode assumes only C# trees reach this visitor. A test should construct the visitor from a real context, visit an unhandled node kind, and confirm a stream comes back without null-reference failures.